When I pick a city in the city list, the sunrise and sunset times change, but the choice is forgotten. The next time the app starts, it is back on the old city. The chosen city should stay selected across restarts, so users don't have to pick it every time.

When a city is chosen, the method that handles it looks up the longitude correction for that index. It stores the index in the DataSet's CurrentIndex column and returns the correction as an int, and the labels are recomputed from it. The DataSet is never written back to fileName, though, so the new CurrentIndex lives only in memory. On the next start the old value is read again. The simplest fix is to call ds.WriteXml(fileName) right after CurrentIndex is updated. I could instead save on form close, but that would lose the choice if the app exits abnormally, and this method already owns both the DataSet and the file name.

I'll add a form test that sets cityCombo's SelectedIndex to 2. It checks that rizingTimeLabel and sunSetTimeLabel show the sun times for today with a −18 correction. It then closes the form, opens a new one, and expects cityCombo to read "Варна". Separately, a rule test on SunDataReader.GetSunDateTimes should pin that the result keeps the input date and seconds, and matches the table time plus two hours and the correction.